The order view model no longer compiles cleanly. `Country` and `NationalAccount` are now ambiguous because more than one imported namespace defines a type with each name. The file also carries a pile of private backing fields that nothing appears to read, and these add compiler noise that hides real warnings. I want the file to build without ambiguity errors. `NationalAccountList` should keep using the cloud application's national account model, and country references should keep using the Ecat32Db country type already used for the shared country list. The dead fields should go, and behaviour must stay the same.

The view model declares `NationalAccountList` as an `ObservableCollection<NationalAccount>` and keeps `Country` fields such as `_selectedGenContractorCountry`. Both names now resolve to more than one type across the file's using directives, so the compiler cannot pick one. The neighbouring Orders view models hit the same `NationalAccount` ambiguity, and so does the main view model. The shared static data class declares `Countries` as a list of `Country`, which runs into the same clash.

I could fully qualify every use. The static data class does this in its single spot for `Countries`, and the account filtering code does it in its one list construction. In this file the names appear in many declarations, so a using alias per file is less noisy and keeps every existing reference unchanged. The important point is that the aliases pick the same concrete types the rest of the code uses. `Country` must be `QUANOTO.Models.Ecat32Db.Country` so it matches `StaticData.Countries`. `NationalAccount` must be `QUANOTO.EcatCloud.Application.Models.NationalAccount` so it matches what `StaticData.NationalAccounts` holds. If either is wrong, assignments between the shared cache and this view model will fail.

While I am in the fields region, I want to drop the backing fields that seem to be leftovers. These are the enabled flags for customer job relation and the action owner and contractor tiers. They also include the `CustomerNameInformation` collections and selected-information fields, the selected state and country pairs for customer, ship, engineer and property, the general contractor state, `_siteAltitude`, `_isValid` and `_selectedCreditInfoTab`. Before removing each one I need to search the whole class for references, because the view model may be split across partial files or use these fields from property bodies elsewhere. I am keeping `_selectedGenContractorCountry`, the sub-contractor state and the other fields that are still referenced.

Verification is mostly the build itself. The project should compile with no ambiguous-reference errors in any Orders view model, and the unused-field warnings should be gone. A focused test could fill the national account cache, run the account filtering, and assert that the result loads into `NationalAccountList` unchanged. Another check should confirm that country selection still binds against entries from `StaticData.Countries`.